The designer code for the forms, including frmKuanShou, casts every control to System.Windows.Forms.Control before passing it to Controls.Add. The casts are redundant and make the InitializeComponent code noisy. They differ from what the designer normally writes. Clean them up across the forms without changing the layout or behavior.

In frmKuanShou's InitializeComponent, gbData adds dgvList and toolStrip2 through explicit casts to System.Windows.Forms.Control. The form itself adds gbData and toolStrip1 the same way. Controls.Add already takes a Control. A DataGridView, a ToolStrip and the group box all derive from Control, so the casts are pure upcasts with no effect at compile time or run time. They only clutter the designer file and probably make the designer's own regeneration produce churn. I'll drop the casts and keep the call order the same. The order matters for docking: gbData is set to Dock Fill, so the sequence in which controls enter the collection sets their z-order.

The same pattern appears in other forms, such as frmGoodKunCunNumView, where gbTreeView and dgvCustomClass are cast to Control. Those files get the same treatment in this pass. I'm leaving the other casts, like the Icon cast from GetObject, because that one is a real downcast from object. No behavior test applies here. A successful build, plus opening the forms to confirm that the docking and layout look the same, is enough.